In IpsConnectionService, the field and constructor parameter that hold the injected IConnectionService are named as if they were the list of connected platforms. That misleads anyone reading the class, especially where a local variable holding the real platform list sits next to them. Please rename them so the name says a connection service is stored, and keep behaviour, the constructor signature's type, and event wiring exactly as they are.

Today the constructor takes an IConnectionService under the name connectedPlatforms and stores it in _connectedPlatforms. It subscribes OnConnectedPlatformsListChanged to its CsConnectedPlatformsListChanged event and then calls that handler once with null arguments to build the initial list. Both the async-named query method and the change handler call GetConnectedPlatformsAsync().ToList() on the field and assign the result to a local also called connectedPlatforms. So in those methods "connectedPlatforms" and "_connectedPlatforms" mean two different things: one is the list, the other is the service it comes from. That is the whole problem. Nothing is broken at runtime, but it reads badly.

I'll rename the parameter and the private field to connectionService and _connectionService, matching the interface type. Renaming the locals instead would leave the field name still claiming to be a list, so renaming the service side is the better fix. The event subscription, the initial null-argument call, and the handler name OnConnectedPlatformsListChanged stay as they are. The event name comes from the interface, so I leave it alone.

Every use of the field has to change: the assignment, the subscription, and the two GetConnectedPlatformsAsync calls. Callers that pass the argument positionally aren't affected. Any caller using the named argument connectedPlatforms: would break, so that still needs a search across the project, and reflection or DI configuration keyed on parameter names is worth a quick check too. No new tests are needed. Existing tests that build the service with a mock IConnectionService and raise the change event should pass unchanged, which confirms the rename kept behaviour the same.